When a document type for orders is edited and saved, its default description is not refreshed from the language-1 description, so lists can show a stale text. Saving also does not run the document type's validator, so invalid entries go through unflagged. Both should work.

Right now MergeChangesIntoEditObject in DocumentTypeOrderEditHelper calls the base merge and copies DocumentTypeOrderId from the changes onto the edit object. That's all it does. DefaultOmschrijving is never derived from the DocumentTypeOrderOmschrijving collection, so it keeps whatever value it had before. Validation is left to the base class, which probably doesn't know about DocumentTypeOrderVM's own rules. I'll set DefaultOmschrijving right after the merge from the entry whose TaalId is 1. I'll use FirstOrDefault with null propagation so that a missing language-1 row gives null and doesn't throw.

For validation I'll override ValidateEntity to run DocumentTypeOrderVM.Validator on the edit object and return !HasErrors(). That reuses the view model's existing rules instead of duplicating checks in the helper. A test should save a document type and confirm both things: DefaultOmschrijving matches the language-1 text, and an invalid entry is rejected.